The grid printing services still size and place barcodes using Ralsalor's own orientation values and settings types. The rest of the grid printing code is moving to the shared Norbeza component model. The edit area and placement calculations for a barcode in its cell need to accept Norbeza orientations and settings directly. Horizontal barcodes must keep getting the same widths and heights as before.

Right now the edit area width and height methods test `orientation == Orientation.AntiClockwise || orientation == Orientation.None` to decide whether to take the branch that divides by scale. That branch uses the component's width against the cell. The height method takes the same branch, and there wider components use the cell-aware overload to centre the edit area on the cell. `Orientation` and `IGridComponentSettings` currently resolve to the Ralsalor types. The rest of the grid printing code, such as the pre-refresh services and the new barcode size facade, now passes `Norbeza.Core.Components.Enums.Orientation`.

I will bind `Orientation`, `Alignment`, `VAlignment` and `IGridComponentSettings` to the Norbeza types with using aliases. The other files use the same approach, and it is probably needed to avoid same-named types in imported Ralsalor namespaces. In Norbeza terms the horizontal cases are `Horizontal` and `HorizontalMirrored`, so both checks become those two values. This mapping is my inference and still needs a look: the Norbeza enum has no direct `AntiClockwise` or `None`.

The `(IGridComponentSettings)` cast must now succeed for Norbeza settings, or it throws. Tests should cover three things. `Horizontal` and `HorizontalMirrored` take the scaled branch. A non-horizontal orientation does not. Width and height at scale 1 match the old results for horizontal components.